The command-building code in the UI design layer is stuck halfway between two rules for which methods of a model controller count as commands. The older [UIHotMenu]/[UINavigationMenu] check and its replacement both still appear, including a second declaration of the command's section. The compiler rejects that, and the two conditions disagree about what belongs in a menu. I want one consistent rule: a method without [UICommand] goes in the model's default menu unless [UIBrowsable(false)] hides it. Admission of older-style commands should follow the plain-command check alone, so the project builds and menus behave predictably.

Right now the command-creation path declares `section` twice. The first declaration is the intended rule: `commandAttr?.Section ?? UICommandSection.Default`. The second falls back to Default only when `IsOlderApiCommand` says yes, and to None otherwise. A duplicate local in the same scope cannot compile. Even read loosely, the second version contradicts the comment just above it, which says a command without [UICommand] is in the model's menu unless [UIBrowsable(false)] hides it.

The filter further down has a similar leftover. Two stacked `if` statements mean `return false` happens only when the attribute checks fail and neither `IsOlderPlainCommand` nor `IsOlderApiCommand` accepts the method. That is easy to misread. I will keep only the `IsOlderPlainCommand` condition and delete `IsOlderApiCommand` completely, along with its CS0618 suppression. Its rule was a void method with exactly one non-object parameter assignable from the model type, on a controller carrying the obsolete menu attributes. That rule no longer decides anything. I will not try to merge the two predicates, because the plain-command check is the rule the comments describe.

One edge case needs care. A method that was accepted only through the older-API predicate will now be dropped unless `IsOlderPlainCommand` also covers it, so I need to confirm it does. `FillOlderMenuSections` still reads the hot and navigation attributes, so any obsolete-attribute warnings there still need a look. Elsewhere, the list test expectations change from "DokHandlowy" to "Dokument". I should check that this follows from how commands and models are now resolved, and is not an accident. Tests should pin three things: undecorated methods land in the default section, [UIBrowsable(false)] methods stay callable by name but stay out of menus, and the reported data-type labels.